The rendered-font types in Bravonex.Lib.RenderedFont carry unclear placeholder names (ShadowFontHoge, BorderFontHoge, the HogeFont interface), and the asset cache singleton has a similar one. These names make the code hard to read and search. They should get descriptive names, and callers and tests should keep compiling and passing.

The style table's CreateFont builds a font for each FontEffect. It returns NormalFont, BorderFontHoge or ShadowFontHoge, all typed as HogeFont, and each of those classes forwards that interface's members like AddRequestChars, GetInfo, WillRender and FontBuiltCallback to FontBase. "Hoge" says nothing about what the type is. I'm renaming the interface to IRenderedFont, which matches its namespace, and dropping the suffix so the classes become ShadowFont and BorderFont. The same cleanup turns BravonexAssetHogeHoge into BravonexAssetCache. I'm doing a plain rename rather than adding aliases or wrapper types, so only one name exists for each type.

Every explicit interface implementation has to be renamed too, along with the Font property and CreateFont return type, BravonexText's field and cast, and every asset-cache call site. The style table test checks with Assert.IsType that the "c" char style with a shadow effect produces the shadow font class. It still needs to check for that exact type under the new ShadowFont name. I should also search for any other test references to the old names.